On Android, a custom button's renderer breaks when it is let go of its element, for example on detach, because it keeps trying to align a button that has no element anymore. Detaching should be harmless, and alignment of an attached CustomButton should keep working. A test should cover both.

Right now CustomButtonRenderer's OnElementChanged calls the base, takes this.Control, and returns early only when the native button is null. Otherwise it goes on to treat NewElement as a CustomButton and reads its alignment. When the renderer is released, SetElement(null) raises OnElementChanged with a null NewElement while Control is probably still there. So the alignment code runs against a missing element, and that most likely throws. The fix I want is to widen the early return so it also leaves when e.NewElement is null. That is smaller and clearer than adding null checks further down, and it keeps the same "nothing to align" exit the method already has. I'll update the comment to match.

In the Android tests I'll add a fact. It sets up phone test data and, on the Android main thread, creates the renderer. It sets a CustomButton with HorizontalContentAlignment End and asserts that Control.Gravity equals GravityFlags.End. Then it calls SetElement(null), which must not throw. That covers alignment and detach in one test. The test needs usings for vStock.Droid and vStock.UserControls, plus a MainThread alias pointing at the Android helper.